When data is imported, bookings and periods come in with their old IDs, and the links between records have to be moved to the new IDs. Nothing currently guards two cases: a period must end up pointing at its booking's new ID, and a booking whose patient is not part of the import must be left with no patient rather than another patient's ID.

The import remaps references in two private steps: updatePatientActorID rewrites a table's patient column using the PatientImport table, which pairs each new ActorID with an OldPatientActorID. updateBookingID does the same for a column that refers to bookings, matching on OldBookingID. The nearby tests drive these steps through a Call helper, probably by reflection, against a hand-built DataSet, and I'll use that same pattern. What worries me is the miss case. If the lookup ever took a default or the last match instead of finding nothing, a booking with an unknown patient would quietly get someone else's ActorID. That kind of error is worse than leaving the link empty. I'm not changing the import code here; I want a test that fixes the expected behaviour in place.

The fixture is small on purpose. PatientImport maps old patient 7 to 501. The booking has BookingID 601, OldBookingID 1, Actor_ID 0 and OldPatientActorID 8, so its patient is not in the import. A period carries Booking_ID 0 and OldBookingID 1. After both calls, the booking's Actor_ID should still be 0, not 501, and the period's Booking_ID should be 601. Putting both assertions in one test also shows that the booking step and the period step work on the same data in turn.